The coroutine in TeamEncounter that plays the final team dialogue, and the dialogue list it reads from DialogueDictionary, are both named with a typo ("IWIll", capital I). Rename both to the correct spelling so the names read properly and are easy to find. The dialogue must behave exactly as before.

Today button1's click listener starts the coroutine LastSceneTeamIWIllGoBack. That coroutine loops over DialogueDictionary.LastSceneTeamIWIllGoBack, the list holding the player's "Somone HAS TO take the responsibility" line and the friend's "Be that way!" reply. The stray capital I makes the identifier hard to search for and easy to mistype, and the spelling should be "Will". The fix is a plain rename with no change in behaviour. I rename the coroutine and the static list together, because a half-done rename would fail to compile. The string contents stay as they are, typo included, since changing them would alter what players see and is a separate matter.

I also need to search the project for any other reference to either old name. Other scripts probably don't use them, but I should check. Inspector bindings would not break here: the listener is wired in code, and StartCoroutine receives the IEnumerator, not a method-name string. There is no logic worth a test. The real check is that the project compiles and clicking button1 still plays the same two lines.